The default-value settings tests break whenever the table holds any default value they did not create themselves. They count every row, or read whichever row happens to come first, instead of checking the entry under test. The tests should check only the specific default values they create, so they keep passing however many other defaults exist.

Right now the round-trip test updates "gardetro_etos" through `UpdateSqlDefaultValue_ByValName` and then reads `LoadAllDefaultValueFromDb(-1)(0).DefValue`. That assumes the first row in the whole table is ours. After `DeleteSqlDefaultValue(id)` it expects `LoadAllDefaultValueFromDb(-1).Count` to be 0. The `SetDefaultValue` test likewise expects exactly one row in the entire table. These assertions are really about the table being otherwise empty. That probably stops being true once other code writes default values of its own. For example, the link to the Dimotologio is expected to leave `Dim_OTAID` empty now rather than "-", so other defaults may still need a look.

I scope each assertion to the row under test instead of clearing the table first, because clearing would hide how defaults coexist. The test already filters elsewhere with `LoadAllDefaultValueFromDb("", "3", "", "202*1", -1)`. I reuse that overload with type "3" and the value name. The third argument is probably the name, which is worth confirming. For the updated value I load the row with `LoadDefaultValueFromDb(id)`, which also proves the update by name reached that exact row. The tests should pin three things: the update by name changes the row with this id, deleting by id leaves no "gardetro_etos" row of type 3, and a second `SetDefaultValue` for "gardetro_tomos" returns -1 and updates the row instead of adding a duplicate, so the filtered count stays at 1.